Restoring the RADIUS configuration from a backup can answer more than once. This happens with a backup taken second in a session, where the RadiusFeature holds the unit's RADIUS data from both backups. Callers expect one completion callback per restore. Extra callbacks, and the extra commit requests behind them, confuse whatever waits on the restore. The restore should send one update and answer exactly once, however many data holders the feature carries.

In RadiusFeature.Restore, the isRestoreNeeded check sits inside the loop over data holders. The existing comment says so: the callback fires once per data holder. So with two holders, which is what a second backup in a session produces, the code can send the eMPToOI_BLRadiusConfigurationUpdate request twice and invoke the callback twice. Even when nothing needs restoring, the else branch calls the callback once per holder. The fix is to close the loop first and then do the check once. If isRestoreNeeded is set, I send a single SetDataRequest that reports its error or success through the callback. Otherwise I invoke the callback directly. I'm not adding a guard flag to suppress repeat invocations, because that would still send duplicate commit requests. The attribute writes inside the loop already accumulate and are meant to go out as one update.

The test keeps only RadiusFeature and takes two backups, so the second one holds both holders. It restores from that backup outside the runner context and waits for the first answer. It then leaves a few seconds for a stray second answer and asserts the count is exactly one.